At level 10 the shop's exp button silently does nothing: no gold is spent and nothing happens. We want the button to behave the same at every level and always spend 5 gold for 5 exp when the player can afford it. Level 10 should stay the cap. The button should not carry a special level-10 exception that the rest of the shop doesn't have.

Right now `BattleCenter.Btn_AddExp` checks `BattleData.Level < 10` before it calls `RemoveCoin(5)`. At level 10 the short-circuit skips the charge and the `AddExp(5)` call. Removing the level condition leaves only the coin check, so any click the player can afford costs 5 gold and goes into `AddExp(5)`. I'm not moving the cap anywhere else. `AddExp` already handles level 10: the rule test shows `data.Level` at 10, and `data.Exp` reads 129 after `AddExp(5)` there. So no extra guard is needed, though I'll give `AddExp` a quick look to confirm it never pushes past the cap. The edge case that stays the same is not having enough gold, because `RemoveCoin` still gates the call.

Two tests pinned the old behaviour, and both need loosening. `J5_ExpButton...` asserted the coin display stayed "24" on every screen after reaching level 10. The third click now charges, so that check can only hold at `run.Screen(2)`, right after the second click lands the player on level 10. Coin comes out of the loop and is asserted there. Level, the empty `ExpTxt` and `Max` of 10 stay checked on every screen from level 10 onwards. In `ShopBoardRuleTests`, the lines asserting gold is unchanged after `Btn_AddExp` at level 10 go away. Both test names drop the "without taking gold" / "no longer sold" wording.